The shared data-access helper class is hard to read and carries some confusing leftovers. The connection-string builders store their result in a variable named HOST_NAME, and the workstation identifier sits in one named CRA_DB_PATH, though neither holds a host name or a path. Local adapter variables are misspelled "objDataAdapater". Some methods copy the connection string into an extra local for no reason, or build a data adapter that is never used. I want this tidied so the names say what the values are and the dead code is gone, with no change in behaviour for callers.

Today the two GetConnectionString overloads format a template of the form "Data Source={0};Workstation ID={1};User ID={2};Password={3}". The overload that takes census and activity years joins the machine name with both years and stores that in CRA_DB_PATH, then puts the formatted string into HOST_NAME. Both names mislead. The first value is what ends up in the Workstation ID slot, and the second is the whole connection string. I'll rename them workstationId and connectionString. The shorter overload gets the same rename for its result variable. The template, the order of the arguments, the empty-string default and the empty catch all stay as they are, so each method returns exactly the same string.

GetDataTableFromText and GetDataReaderFromText declare objCommand as null and assign a new SqlCommand on the next line. I'll fold that into one declaration with the initializer. Nothing between the two statements could throw, so this cannot change what happens on any path.

The misspelled objDataAdapater shows up in the text-based fill and in the DataSet fill. Renaming it to objDataAdapter is local to each using block and has no effect outside it. I'll also check that no other method in this class uses the same local name in a way a search-and-replace would catch by accident.

The stored-procedure method around line 239 does two pointless things. It copies strConnectionString into connStr, and it builds a SqlDataAdapter from objCommand that is never used before the command goes to GetDataTable. That adapter is worth a moment's thought. It holds a reference to the command but does nothing on construction, and GetDataTable builds its own adapter internally, judging by the helper code near line 203. So dropping it only removes an allocation that was never disposed. The method near line 498 makes the same connStr copy, and I'll pass strConnectionString straight to DiscoverSPParams in both places.

I considered going further, for example wrapping the commands in using blocks or replacing the empty catch blocks that swallow formatting errors. Both would change behaviour: when connections get closed, and whether exceptions reach callers. That should be its own decision, not something slipped into a naming cleanup, so I'm leaving those as they are. The all-caps CONN local stays too, since it really is a template and renaming it adds churn for little gain.

All the renames are local variables, so no public signatures change and no other file should need updating. A compile will confirm that. For tests, the useful ones pin GetConnectionString's output. With known server, user and password values and fixed years, the five-argument overload's Workstation ID should equal Environment.MachineName followed by the census year and then the activity year. The three-argument overload should use the bare machine name. Those exact strings should match what the code produces now. If a test database is available, a quick run of GetDataTableFromText and one stored-procedure call will confirm they still return the same rows.